After a full-page reload of the feed, the app stops seeing listings that were archived or changed since the last incremental update. A full page resets the "last updated" time, so the next "since" request misses those changes. Later incremental refreshes should still pick them up.

Today the DataProvider reads the X-Server-Time header on every successful feed request. It sets SettingsSaver.SecondsOffset from the header and overwrites SettingsSaver.LastUpdated with it, whether or not the request was a full page. A request "since" a time returns archived and changed listings. A full page returns only live ones. So once a full page has moved LastUpdated forward, anything archived or edited between the old time and the new one is never reported, and the feed keeps stale entries.

I'll keep updating the offset always, since the clock skew is valid from any answer. I'll set LastUpdated only for non-full-page requests, or for a full page when since is DateTime.MinValue, meaning there was no previous update and the full page is the baseline. Skipping LastUpdated for full pages entirely would leave a first run with nothing to send as "since", so the MinValue case stays. I'll also update the class summary to match. A test should archive or edit a listing, do a full refresh, then a pull-to-refresh, and check that the feed matches the server's live listings.